The single-instance startup code in Program is harder to read than it should be. It declares a placeholder pointer used only once as the security-attributes argument. It tests the mutex handle with a negated equality. It spells out the full PrinoVex.Gadgets namespace on every alert and helper call. I want this block tidied so the intent is obvious at a glance, with the same behaviour: one running instance, an alert on a second launch, and clean-up after the main form closes.

Today Main creates two IntPtr values with new IntPtr(0): pInit and mutex. pInit exists only to be passed as the first argument to CreateMutex, where it means "no security attributes". I can pass IntPtr.Zero directly and drop the variable. I can also start mutex at IntPtr.Zero, which says the same thing more clearly. The check !(mutex == IntPtr.Zero) is a roundabout way of writing mutex != IntPtr.Zero, so I'll use the direct form. The logic is unchanged. A non-zero handle leads to reading GetLastWin32Error right away. A value of 183 shows the alert and returns, and the finally block still releases the handle.

The calls to ShowAlert, FindAndKillProcess, Choice.OK and IconType.INFORMATION are all fully qualified with PrinoVex.Gadgets. I want to shorten them to Util, Choice and IconType. That only compiles if the file has a using directive for PrinoVex.Gadgets. I still need to check the top of the file, and add the directive if it is missing. I also need to make sure none of those short names clashes with a type from System.Windows.Forms or another imported namespace. A clash would make the reference ambiguous, and I'd have to keep the qualification on that name.

This is purely a readability change, so nothing about the message text, the mutex name "PST Upgrade", or the process name passed to FindAndKillProcess should move. To confirm it, launching the tool twice should still show the "already one instance" alert and exit the second copy. A single launch should still run MainFormPSTUpgrade and then clean up after it closes.